The main window's behaviour that users depend on has no end-to-end tests today. Nothing checks that the chosen connection, the RS232 and TCP/IP dialog values, and the Options values are still there after Exit or Save Settings and a fresh start. Nothing checks that the status bar shows the active connection, or that Query and Send behave the same over a serial line as over TCP/IP. I want tests that drive the real window against the simulated printer and pin all of this down, so that settings loss or transport-specific regressions are caught.

The test class already drives the real main window through a wrapper and cleans up its working directory afterwards. The wrapper exposes private fields by name, invokes click handlers, runs Query, and has a simulated printer with a TCP port and, probably, an optional pseudo-terminal path. What is missing is coverage of the paths a user actually goes through. These are picking a connection method, confirming the RS232, TCP/IP and Options dialogs, and then exiting or saving, so that the next start reads those values back from the settings files.

I want persistence checked the way the program really experiences it, not by peeking at in-memory objects. The simplest faithful restart is to construct a new BRIBERIO with null arguments, the way Program.Main does, and dispose it at once. The constructor is what loads AppsSettings, BRIBERIOSerialPort and g_BRIBERIO_TCPIPContextInformation, so reading those from the fresh instance shows what the files contain. Parsing the settings files directly would tie the tests to a file format and skip the loading code, which is half of what can break. I keep Restart, Choose and StatusBar as small static helpers, because every test but the send test needs one or more of them.

For each flow I pick the observable that a user would notice. Exit must dispose the form and keep CommunicationMethodStr. A baud rate of 19200 picked in the RS232 dialog must appear in the status bar text and in BRIBERIOSerialPort.BaudRate after a restart. In the TCP/IP test I first set the port to 1 so that it is clearly wrong, then enter the simulator's port in the dialog. Query must then reach the printer, with the version starting "VER: I4212e", and TCPIPPortNumber must survive a restart. For Options, control code mode "1" must show in the status bar and, after Exit, come back with block size "2048", SOH "5E" and STX "7E". That pins down the link between mode and delimiter values as well as the raw mode string. Save Settings must write both the app settings and the serial port name.

Some edge cases need care. Choosing "Update_Available_Connections_For_Printer" starts a background worker. I wait on DectectAttachedPrintersBackgroundWorker going idle before I look at the combo, and on this machine detection should find nothing new, so the items stay exactly the placeholder, "RS232" and "TCPIP". Send also runs on a worker, so I wait on SendBackgroundWorker before the follow-up Query, or the read could race the write. The status bar format checks use StartsWith and Contains on fragments such as "(TCPIP: 127.0.0.1:" and ": 9600,", not the whole string, so unrelated suffixes do not make them brittle.

For the serial path the strongest check is equivalence with TCP/IP. I query over TCP first and keep BuildKcConfigurationCmd(false, false). Then I switch to the pty port, query again, and require the same command string, the same version prefix and serial number "SN0000123". That compares the whole parsed tree without my listing every field. The send test changes the LW value in the media label grid to "416", sends, re-queries, and expects the printer to report 416. That proves the value went to the device, not just into the grid.

This leans on the wrapper supporting a pty-backed simulator, a static WaitFor, and WithDialog and Call helpers. If any of those are not there yet they have to come with this change, and I still need to check how the wrapper shows modal dialogs without blocking. Each test must also start from a clean settings directory, which the existing cleanup probably already ensures, so that one test's saved values cannot leak into another's restart.